Every touch-and-hold button waits the same fixed, built-in time before it fires. Different screens need different hold lengths, so each button's hold time should be settable, while buttons that set nothing keep today's duration.

Right now the progress tween that ends in `OnLongPress` takes its duration from the constant `DefaultTouchAndHoldDuration`, so no caller can change how long a hold takes. I'm adding a public `holdTime` property that defaults to that constant, so existing buttons behave the same. I'm using a property rather than a constructor argument so it can be set after construction and changed between holds. Then I'll put `holdTime` in place of the constant in the duration expression, keeping the arithmetic as it is. The existing comment says that expression reduces to `startProgress / 100 * duration`, so a `startProgress` of 0 gives a zero duration. That is worth a separate look, and I'm not folding a fix into this change.

Other uses of the constant in the class still need checking, because they should probably read `holdTime` too. A zero or negative `holdTime` has no guard, so I should decide whether to clamp it. A test should confirm that the default equals the old constant and that changing `holdTime` changes the tween's duration.